When a dragon has less energy than a minigame or duel costs, the play buttons still become clickable once opponents finish loading. Players can then start a game they cannot afford. With under five energy, both play buttons should stay disabled after loading, and no energy should be spent.

Right now two places in MinigamesPanel turn the play buttons on without looking at energy. The first is the update check that clears DatabaseManager.dragonForDuelsuccessfulyLoaded; it sets playDuelButton.interactable to true. The second is the "GAME READY" handler; it sets playMinigameButton.interactable to true. So any earlier disabling based on energy is undone the moment loading completes. The simplest fix is to make both assignments depend on the same condition, DataStorage.dragonEnergy >= 5, with the cost of 5 written into both. The rest of each handler stays as it is: clearing the status text and, in the "GAME READY" handler, resetting DatabaseManager.isReloadingData. I should still check how the confirm and continue paths spend energy, to make sure nothing there bypasses the button.

A test should seed a dragon with 3 energy and open a regular minigame. It should check that the cost text reads "Energy cost 5 / 3", wait for loading, and confirm the button stays disabled. After that, the scene and energy should be unchanged. Then it should go down the duel path with an opponent that loads at once and check that playDuelButton is still disabled. An exact-threshold case at 5 energy would also be worth covering, because the comparison is >=.